Values saved in the per-user Settings.xml have no effect after a settings load. For example, a saved CheckMailsTime is not what Utils.Settings.UserSettings reports afterwards. User preferences should survive a restart and be picked up from the user data file, and a test should cover this.

In Utils.LoadSettings I create a fresh ZENDALOR.UserSettings, assign it to Settings.UserSettings, and pass it to ApplicationSettings.Load together with ExtendPathToUserData("Settings.xml"). Yet the value read from that file never reaches Settings.UserSettings. Probably Load deserializes into a new instance and publishes it through the static ApplicationSettings.Settings instead of filling the object it is given. That needs a look. The cheapest fix that fits how Load already behaves is to take ApplicationSettings.Settings back right after the call and cast it to ZENDALOR.UserSettings. I would rather do that than rewrite Load to copy fields into the instance passed in, which other callers may depend on. The cast assumes Load leaves a UserSettings there, including when the file is missing; I should confirm that.

The test works in a unique temp directory. It loads settings once so that the user data path is set up, and saves a UserSettings with CheckMailsTime 17 to the user Settings.xml. It then loads again and asserts that Utils.Settings.UserSettings.CheckMailsTime is 17. It deletes the user file in a finally block so the change does not leak into other runs.